The command code the software sends to set the instrument's ADC divider is wrong. The receiving side expects a different value, so the request to set the instrument's ADC divider is probably misread or ignored. The sent code needs to match what the receiver expects.

The ComWP enum in proc_func_const lists the wParam command codes sent with the window messages. cSET_PRIBOR_ADC_PREDEL is currently 16, one past cSET_ADC_PREDEL at 15. The receiver of this request probably switches on 1 for this command, not 16, so the instrument divider setting does not take effect. The fix is to set cSET_PRIBOR_ADC_PREDEL to 1 and leave its name as it is, so callers that use the enum by name pick up the new value without changes.

Note that cDO_PO is also 1, so the two members share a value. That is legal in C#, but any switch on ComWP that has case labels for both will not compile. A reverse lookup or ToString on the value 1 will also return only one of the two names. I still need to check how the handlers tell them apart, probably by message ID such as MESSAGE_FROM_PO versus MESSAGE_FROM_FORMPRIBOR. A test should check that the divider request goes out with wParam 1 and that the existing cDO_PO path still behaves correctly.